In the Chinese grid localization, the Outlook-style date grouping captions look shifted at the future end. After "三周后" the group that should read "本月末" (later this month) has no caption, so "下个月" and "下个月之后" end up labeling the wrong intervals. Each interval should carry its own correct caption.

GridOutlookIntervals returns one semicolon-separated string, and the comment above it says that positions are placeholders. Empty slots and the lone space hold positions, so adding or dropping a separator moves every later caption onto a different interval. The current string goes straight from "三周后" to "下个月". That leaves out the later-this-month entry, so the last two captions sit one slot too early. The fix is to insert "本月末" between "三周后" and "下个月". I will not touch the blank slots or the single space, because they line up the earlier captions and those are correct. I also keep the trailing semicolon, since it produces an empty final element that the layout probably expects.

A test should split the string on ';' and check the last five elements exactly: "三周后", "本月末", "下个月", "下个月之后", and then the empty string. That fixes both the new entry and the trailing separator in place. The test can sit alongside the other paired-id checks, which make sure neighbouring ids each keep their own text.